The main window's "Shuffle dates" and "Complete month" commands should open a preview of the proposed month and let the user try again, accept, or cancel. Today the planner cannot build such a preview from a whole month, so neither command can show one.

The planner already has ShuffleDates, which tries to place trips on working days. The preview dialog can turn a month and that routine into a Plan through ChangePreviewDialog.Draw. MainForm passes the whole active month to both commands, not just its trips, because the dialog reads p.Month.Trips when it builds the OK button's words through Reasons. So I am adding two thin entry points on the planner, Shuffled and CompleteMonth. Both take a LogbookMonth and hand it to Draw with ShuffleDates. Each returns null when no arrangement fits, and MainForm decides what a null means for each command. Keeping the drawing in the dialog avoids a second copy of the placement logic in the planner.

CompleteMonth's summary promises date order and renumbering. I still need to check that Draw actually does this, since both methods use the same path. Tests driven through the Logbook and Ui helpers should cover three cases. First, a shuffle with fewer working days than trip days gives null. Second, completion still opens the dialog. Third, the OK text reads "Keep these dates" when no trip lands on a day that is new to the month.